The certificate install and remove routines open an X509Store and never dispose it. They call Close on the success path, but if Open, Add, Find or RemoveRange throws, the store handle is left open until finalization. Every store these routines open should be released deterministically, whether the operation succeeds or fails, so repeated installs and removals do not pile up unmanaged handles.

When the install routine loops over the certificates, it creates a new X509Store for each one, opens it ReadWrite, adds the certificate and calls Close. The removal routine opens a store the same way, finds matches by type and name (including invalid ones), removes them with RemoveRange and closes it. Close only runs when nothing before it throws. The removal path catches and logs exceptions, so after a failed Find or RemoveRange the store object is simply dropped. X509Store is IDisposable, so wrapping each store in a using block releases it on every path.

I keep the explicit Close calls because they are harmless and make the intent clear. The per-certificate open and close in the install loop stays as the comment describes, and the log line stays outside the using block. The same pattern shows up when signing, where GetRSAPrivateKey returns a disposable key that is currently never disposed, so I give it a using block too. The behaviour a test should pin down is that installs and removals still add and remove the same certificates. Confirming that handles are released on the throw path is hard to check directly.